The solution result pane no longer builds against the current console libraries. It refers to an alert-icon value and a help resource type whose names do not match what the resource and module enums now expose. It also carries imports for aliases and an installer namespace that probably no longer resolve or are unused. The pane should compile again while keeping its behaviour: the progress alert while saving a solution, and opening the install help file.

While saving a solution, the pane shows a progress alert through FastDialog.alert with ModuleCommons.IConsoleAlertIcon.alert. The comment there says this alert must be closed on every failure path before an error box appears. The help handler loads ADX_Help_Install.chm through RessourceHelper.getResource using ResourceTypes.HELPFILE, casts the result to HelpObject, and skips the topic when it comes back null. The sibling panes are being moved to the current naming at the same time: ResourceTypes.ICON replaces IMAGE_ICON, IMAGE and IcoFile, and CAdxComponentStatus.ACTIVE replaces AC_OK. So the enum members here are probably stale too. I am mapping them to IConsoleAlertIcon.Info and ResourceTypes.HELP. Info fits a neutral "saving" notice better than an alert-style icon. I still need to confirm that those members exist with that meaning. I am not restructuring the calls, because the goal is to restore the build, not to change behaviour.

I am also dropping the Resource and Contrat aliases into AdxComponents and the BeldeLix.Console.Installer import. I should check that nothing in the file still uses them. If something does, the build will say so. The null check on m_oHelp and the close-before-error rule for the progress alert stay as they are. A check should confirm three things: the project builds, saving a solution still shows and then closes the alert on both success and failure, and the help button opens the install topic or does nothing when the resource is missing.